The page's code-behind is hard to read and maintain. It casts carousels to ItemsView for no clear reason, keeps a byte-array alias that adds nothing, and declares separator arrays, a web string and a festival counter that are never used. The hotel, travel and festival loaders name their split results stringArr and stringArr1, which hides that one holds records and the other a record's fields. I want this code tidied so the parsing reads plainly. The carousels, hotel list, travel list and festival frames must behave exactly as they do now.

The constructor fills four carousels (TopBarCarousel, CarouselPuri, CarouselBBSR, CarouselCuttack) by casting each to ItemsView before it sets ItemsSource. Three loaders then fetch a body, decode it and split it. The hotel and travel loaders trim one leading and five trailing characters, and the festival loader does the same. Each decodes through a variable called byteArray, which only aliases buffer. Each also builds detailArray and innerDetailArray holding "+##+" and "-!!-", yet the Split calls write those separators inline, so the arrays are dead. The hotel and travel loops also build WebStr by joining field 0 and the trimmed field 6, and nothing reads it. The festival loop bumps num once per frame.

None of this is a bug, but together it makes the parsing hard to follow. I drop the ItemsView casts and set ItemsSource directly on each carousel. That only compiles if each control's declared type already exposes ItemsSource, and these are probably CarouselView or another ItemsView subclass. I need to check the XAML field types, because if a build error appears the cast was doing real work. I decode straight from buffer, delete the dead separator arrays, and rename stringArr to records, stringArr1 to fields, and Images to imageUrl. The renames match the existing comments, which already speak of records and fields.

I thought about pulling the shared fetch, trim and split steps into one helper, since the three loaders repeat them almost word for word. But that changes the method structure and the error-handling flow, and this pass is meant to change nothing a user sees. Local cleanup keeps each method recognisable and easy to check against the current behaviour.

The edge case I have to think through is removing WebStr, because it indexed fields 0 and 6 before the model was added. A record with fewer than six fields still fails at fields[5] when the image URL is built. A record with exactly six fields used to fail inside WebStr, and now fails at fields[6] in the object initializer. Either way the same IndexOutOfRangeException is thrown inside the try before Add runs, so the same records are skipped and nothing half-built reaches hotelList or travelList. The festival loop reads fields[2] outside any inner try, just as before, so a short record still ends that loop at the same point. For num, I confirm that nothing later in the festival method reads it before I delete it. Its only purpose, according to its comment, is counting frames, and removing it changes nothing the user sees.

Nothing outside the file changes: SlideHotelModel, SlideTravelModel, the URLs, the image sizing and the tap handler keep their current values. The comments that describe fields and trimming still apply after the renames. I remove the comment that belongs to num along with the counter.

For verification, the parsing sits inline in async page methods, so a test would need a stubbed HTTP response or a manual run. It should cover several things. A sample hotel body and a sample travel body should produce the same IDNo, name, Address, ImagePath and WebURL values as before. A record with six fields should be skipped while its neighbours still load. A festival body should give one frame per record, with the expected image URL, name and date. The four carousels should still show their items after the casts are removed.